The menu test for Refeições > Adicionar Remover Refeitorios Serie only checks that the canteens' series wizard opens with the expected title and then closes it. It says nothing about whether the wizard actually does its job. We want this test to drive the wizard end to end: pick a specific canteen, pick a specific user, run the assignment step, dismiss the confirmation message, and then confirm in the database that the user ends up linked to exactly that canteen. That way a broken assignment shows up in the test suite instead of only in manual use.

Today J266_RefeitoriosEmSerieDoMenu opens the entry through Ecras.Correr, waits for a frmAddRefeitorioSerieWizard, reads its Text and closes it. The only assertion compares that text with MioResources.Adicionar_Remover_Refeitorios_Serie. If the wizard's Atribuir path stopped writing anything, the test would still pass. I want it to pin down the observable outcome: after the wizard runs, UtilizadorRefeitorioList.GetByUser for the chosen user returns exactly one row, whose refRefeitorio is the canteen I chose.

To keep the result deterministic I create my own data first. That is a Refeitorio and a Utilizador, each with a fresh name from Novo, and I assert that both inserts return positive IDs. Then I step the wizard. Instead of waiting on the concrete form, I wait on a MioWizard, because I need its Next(). The first Next moves past the intro page. On the canteens page I find the ListViewer named "lvRefeitorios1", clear its selection, and select only the row whose bound IDBEntityBase has my canteen's ID. Using Single here makes the test fail loudly if the row is missing or duplicated. The next Next brings up the user page. There I reach the UsersGrid "usersGrid1" inside the UserSelector "userSelector1". I feed it a list holding only my user and select row 0, which avoids depending on whatever users the test database already has.

The final Next triggers the assignment, which probably shows a MessageBox and blocks. So I run it through Ecras.Clicar and add a step that waits for the framework's internal MessageBoxForm type, found by reflection as a non-public nested type, and closes it. One more step then closes the wizard. The whole run sits inside TestApp.ComJanelas, since real dialogs are involved. That still needs a check, to make sure it is the right wrapper for modal message boxes.

The key edge cases are these. Stale selections in either grid could assign extra canteens, which is why ClearSelection is there and why I compare the whole sequence with a single-element array rather than testing Contains. The reflection lookup of MessageBoxForm depends on the framework's internal name. If it returns null the step type will not match, so this is worth watching. No production code has to change.